When the grouping selector panel opens, its default selections do not line up. The first region shows as selected, but the city picker does not list only that region's cities. The default city shows as selected, but it is never stored in the search state, so the supervisor picker does not match it. Users see a city and supervisors that do not belong to the shown region. The panel should open with consistent region, city and supervisor choices.

Right now the city picker gets SelectedIndex = 0 before ActionDddSelected is attached. That is on purpose, so the supervisor picker is not rebuilt while the panel is being built. The side effect is that BehaviourSearch.ddd never gets the default city, and the supervisor picker does not follow it. The region picker does attach ActionRegionSelected before selecting index 0, so BehaviourSearch.region does get the first region. But this happens before the picker is inserted into StackRegionDdd. At that moment the stack holds only the city picker, so the rebuild branch in ActionRegionSelected is skipped and the city list is never narrowed to that region. Both bugs come from doing things in the wrong order, so I want to fix the order rather than add a separate "apply defaults" call that would repeat what the handlers already do.

For the city picker, I attach the handler first and then set index 0. For the region picker, I first insert it at index 0 of StackRegionDdd, so the city picker sits at index 1 as ActionRegionSelected expects. Then I attach the handler and select index 0. I still need to check two things. ActionDddSelected must tolerate running during construction, before the supervisor area may fully exist. And when the region rebuild sets up a new city picker, it should store the city again and not leave a stale value. A test should build the panel and check that BehaviourSearch.region is the first region and BehaviourSearch.ddd is the city shown. It should also check that the city picker lists only that region's cities and that the supervisor picker matches the default city.